The Core library stops compiling once a `de.BrileTia.Core.Attribute` namespace exists. Inside `de.BrileTia.Core` and its sub-namespaces, the bare name `Attribute` now resolves to that namespace and no longer to the framework's base attribute class. The mapper's table, column and string-length lookups and the attribute classes themselves need to build again, with their behaviour unchanged.

In the mapper, `GetTableName`, the column enumeration that yields `MappedColumn`, and the string truncation helper all call `Attribute.GetCustomAttribute` through the bare name. The attribute classes `MappableAttribute`, `TableNameAttribute`, `RelationAttribute`, `PrimaryKeyAttribute` and `LSAttribute` derive from bare `Attribute`. Now that a namespace marker declares `de.BrileTia.Core.Attribute`, C# name lookup inside `de.BrileTia.Core.Mapper` walks outward through the enclosing namespaces. It finds the `Attribute` namespace before it reaches `using System`, so every one of those references breaks. I could rename the new namespace, but it probably exists so that other code can reference it by that name. A using alias per file is also possible, but writing `System.Attribute` at each use is explicit, local, and does not depend on file-level setup. The same applies to the `where T : System.Attribute` constraint in `LSAttribute.Get<T>`.

Runtime behaviour stays the same: the same type, the same `inherit: true` flag, the same null handling, and the same `InvalidOperationException` message. Any other file under `de.BrileTia.Core` that uses a bare `Attribute` still needs a look. A test should confirm that `GetTableName` still returns the declared name and still throws for a type without the attribute, and that truncation still cuts strings to `MaxStringLength`.